Under Mono, no data arrives from any serial port. This covers the RFID reader, the PC link, the barcode scanner and the measuring device. The receive handlers never fire, so the device cannot talk to any of its peripherals. Incoming bytes on every serial port should reach the existing receive handling under Mono, as they do on Windows, without changing how that handling parses data.

Each serial port class builds a SerialPort and subscribes OnSerialDataReceived, OnSerialPinChanged and OnSerialErrorReceived. On Mono, SerialPort.DataReceived never fires, so OnSerialDataReceived is never called and received bytes just sit in the buffer. Patching each handler would mean touching every class separately. Instead I add one small static helper, SeriellerEmpfang.Starten(port, handler). It starts a background thread that checks port.IsOpen and BytesToRead > 0 every 5 ms and then calls the same handler with the port as sender and null event args. I call it right after the event subscriptions in the RFID, PC, scanner and measuring-port classes. The handlers probably only read from the port and ignore the args, but I still need to confirm that none of them dereferences e.

For edge cases, the port may be closed or not yet open, which the IsOpen check covers. Exceptions from the handler or from BytesToRead are swallowed so that the thread never dies. IsBackground keeps the thread from blocking shutdown. On Windows the real event also fires, so a handler could run concurrently from both sources. I should check that the handlers tolerate this, or accept it for now. A test should feed bytes into an opened port and assert that the handler is invoked without DataReceived being raised.